In the pack-details parsing routine, the local arrays holding the split records and fields are named `value`, `value1` and `tt`. These names say nothing about what the arrays hold, which makes the id/name/cost parsing hard to read and review. The names should describe their contents, and behaviour must stay exactly as it is.

The routine clears `m_PackDetails` and splits `strJsonData` on `separator` into `value`. It loops over each `tt` and splits it on `separator1` into `value1`. When `value1.Length >= 3`, it reads the id with `long.TryParse`, takes the name from index 1 and reads the cost with `double.TryParse`, then adds a `Pack`. The comments already describe records and fields, so the names are the only thing that obscures this. I'll call the outer array `records`, the loop variable `record` and the inner array `fields`. That matches the comment vocabulary directly.

This is a rename only. The split options stay `RemoveEmptyEntries`, the bound stays at three fields, extra fields are still ignored, and bad ids or costs still become 0 through TryParse. `lPackId`, `strPackName` and `dCost` are probably declared outside this block, so I'll leave them alone. All the renamed names are locals, so nothing outside the method needs to change. Existing tests should still pass. A test pinning "12-END_FIELD-Annual-END_FIELD-499.5" to Pack(12, "Annual", 499.5) would confirm nothing shifted, and so would a check that an empty body yields no packs and returns true.